Trigger volumes throw a NullReferenceException in play mode whenever a collider enters or leaves them and they have no parent object assigned, for example a trigger placed outside its parent or whose parent was destroyed. Such triggers should do nothing instead of spamming errors.

Today OnTriggerEnter and OnTriggerExit return early only when the application is not playing. In play mode they go straight on to use m_Parent: GetActive() on enter, and GetPlayer() plus the parent's transform on exit. When m_Parent is unset or its object has been destroyed, the first of these calls throws. I want both callbacks to bail out in that case, using the same early return that already exists. I'll test with Unity's implicit bool conversion, !m_Parent, instead of a plain C# null check or ?. operator, because only the Unity conversion also treats destroyed objects as null.

The editor-side code that resolves m_Parent through GetComponentInParent<PuzzleManager>() gets the same guard, so an orphaned trigger is skipped quietly both in edit mode and at runtime. Another option is to log a warning, but a silent skip matches how the editor path handles it. GetPlayer() may still return null on exit, and that needs a separate look. A test should show that a trigger with no parent raises no exception on enter or exit. It should also show that a trigger with a parent behaves exactly as before.